Reopening the unit info panel after its Back button has cleared it, before any unit has been set on it again, makes the game log an exception. The upgrade panel's Back does exactly this when it has no unit. The info panel should open cleanly in that state.

In UnitInfoPanel, the code that refreshes the upgrade button reads _currentStat.RequiredXP. It does this inside the checks on upgradeButtonContainer and upgradeButtonLabel. After Back clears the panel, _currentStat is probably null. So when GUIManager.ChangeTo(Panel.UnitInfo) shows the panel again before any Init, that access throws. The engine then logs it as an exception. I'll extend both existing null checks to also require _currentStat != null. With no current stat, the button state is simply left alone. An earlier return would also skip whatever else the refresh does, which is why I prefer the narrower guard. Other uses of _currentStat elsewhere in that method still need a look.

The test extends the existing UnitInfo case. It clicks UnitInfo/Back, then calls ChangeTo(UnitInfo) and asserts that nothing is logged as an exception. Exceptions thrown in MonoBehaviour callbacks reach the log and not the caller. So I'll add a small helper that subscribes to Application.logMessageReceived for the duration of the action. It collects LogType.Exception entries and always unsubscribes, even if the action throws.